Test comments in the progression tests start with a "Job 13:" prefix. It refers to internal work tracking that means nothing to someone reading the tests. Remove the prefix so each comment just describes the behaviour its test checks. This probably applies to other test files as well.

The comments above the progression tests, such as the one for ReputationLossStopsAtTheReachedLevel and the one for HappyPatientsGiftNeedsEnoughHappyCures, open with "Job 13:" before they describe the behaviour. That tag points at a planning item rather than at the game. It adds noise and will go stale. I want to drop the prefix and capitalise the first word so each sentence still reads properly: "Experience…", "Reputation…", "The reputation dialog's…". The rest of each comment stays as it is, including the lines that carry on below.

I am not rewording the descriptions, because they already state the rules the tests pin down. Rewriting them would only risk drifting from what the assertions check. Other files probably carry the same prefix, so I should search the test project for "Job" tags and treat them the same way for consistency. Nothing here touches behaviour or test logic, so no new test is needed. The existing tests just have to keep compiling and passing unchanged.